The trend chart should mark the alarms that happened within the plotted time range. Today it filters the history by the Error and System alarm types, which no longer match the alarm categories we use. The markers should show regular alarms and highest-priority alarms, so operators see the relevant events next to the curve.

When the series is plotted, the code takes the minimum and maximum X values of Serie's points as OADates. It then asks AlarmHistoryServer.GetAlarms for that window and keeps only items whose Type is AlarmType.Error or AlarmType.System. After that it removes the old alarm annotations, probably before drawing new ones. The categories that matter are now AlarmType.Alarm and AlarmType.AlarmHighestPriority, so the Error/System filter picks the wrong entries. It probably stops compiling too if those members were dropped from the enum in Bridelor.Core, which still needs a look. I'll swap the predicate to the two new categories and leave the time window and the annotation handling as they are.

The GarreZa.HMI.Helper import looks unused here, and other files are dropping stale usings as well, so I'll remove it. I still need to check that nothing in this file needs that namespace. A test should confirm two things. Alarms of both new types inside the range get annotated. Other types, and alarms outside the min/max dates, do not.